The profile popup menu builds its buttons with numbered local names: profileMenuButton2, profileMenuButton3 and profileMenuButton4. The numbers say nothing about what each button does. Anyone reading or editing the menu has to check each Tag to find the Profile, RedeemKey or Logout entry. Rename the locals so each one says which item it is. The menu's look and behaviour must stay exactly the same.

Right now the profile menu is built from a subscription button and then three buttons named profileMenuButton2, profileMenuButton3 and profileMenuButton4. These are the "پروفایل", "فعال‌سازی کلید" and "خروج از حساب" entries, tagged Profile, RedeemKey and Logout. Each gets ProfileMenuItem_Click and is added to profileMenu in that order. The numbers carry no meaning, and the subscription button already has a descriptive name, subscriptionMenuButton. I'll rename the three to profileMenuButton, redeemKeyMenuButton and logoutMenuButton so they follow the same pattern. This is the same kind of cleanup going on in the other files, where billStack becomes shopContent and the score-half variables become slot-based.

This is a rename of locals only. The Content strings, Tags, handler and insertion order stay the same. Dispatch depends on Tag, so ProfileMenuItem_Click is unaffected. Before choosing profileMenuButton I need to make sure no other variable or field in this method already uses that name. A compile-time clash would catch another local of that name anyway, though a field of that name would just be shadowed. No test needs new coverage. A quick check that the popup still lists the entries in the same order and each one still triggers its action is enough.